The per-control-group checks on ForegroundObject loop over a player's control groups, but their upper bound is OLD_TARGET_LIST_THRESHOLD_IN_SECONDS, a timing threshold with nothing to do with control groups. Anyone reading these loops can't tell how many groups are covered. Anyone who retunes that threshold would silently change how many groups are consulted, or index past the end of the ControlGroup flags or PerControlGroupSettings arrays. These loops should cover exactly the ten control groups, say so plainly, and no longer depend on an unrelated timing value.

Each of these methods walks the unit's ControlGroup flags in step with this.UnitData.Player.PerControlGroupSettings. For each group the unit belongs to, it reads that group's settings. Examples are the kiting override logic, where any OverrideOff wins and any OverrideOn turns kiting on even for short-range units, the forceOn checks, and the lowestMToC calculation. Every one of them bounds its loop with `i < OLD_TARGET_LIST_THRESHOLD_IN_SECONDS`. The comment above the first loop admits that both arrays have to hold at least that many entries. So today the array sizes are coupled to a constant whose name says it is a number of seconds for old target lists.

The iteration count is correct today only because that constant happens to match the number of control groups. Nothing ties the two together. If someone tunes the target-list threshold, every one of these loops changes with it. Raising it would read past the ends of ControlGroup and PerControlGroupSettings. Lowering it would quietly skip the higher-numbered groups, so settings a player put on those groups would stop taking effect. The same constant is also reused elsewhere on ForegroundObject, for example as a save-version cutoff, an offroad reward divisor, a paralysis-seconds threshold, a debug text offset, and the control-group image loop. That wider misuse is being untangled at the same time, and these loops are the control-group part of it.

I'm bounding each loop at 10, meaning the ten control groups, and rewording the first comment to say the arrays must each hold one entry per group. I considered using `this.ControlGroup.Length` or `settingsList.Length` instead. Each loop indexes both arrays, though, so taking the length of one would not guard against the other being shorter. The count is really a fixed game concept: there are ten groups. Using 10 directly also matches the sibling control-group image loop, which is moving to 10 for the same reason, so all control-group iteration on the class agrees.

For edge cases, the behaviour holds only if the two arrays really have at least ten entries wherever ControlGroup and PerControlGroupSettings are allocated. I still need to check those allocation sites and confirm the sizes. A separate question is whether ControlGroup can be null when these methods run. The rendering path checks `ControlGroup != null` before its loop, and these methods are not changing their null handling, so I'll leave that as it is. The early `return false` guards stay as they are too.

Beyond these nine loops, the remaining uses of OLD_TARGET_LIST_THRESHOLD_IN_SECONDS in the other partial files are being replaced in the same sweep. I should grep for any leftover reference that treats it as a group count. Once nothing uses it as a count, it is worth checking whether the constant still has a legitimate target-list use or is now dead.

A test should place a unit only in the highest-index group, 9, give that group a distinctive setting such as a kiting OverrideOff or a force-on flag, and assert that the unit picks it up. A second case should put the unit in several groups with conflicting overrides and confirm that OverrideOff still wins. Ideally the test would also show that changing the target-list threshold no longer affects which groups are consulted.